The hook wrapper class for the NPC loot drop-items event args, and its nested delegate class, are sealed off as single declarations. Other source files cannot add members to them. We want to extend these hook types from separate files without editing this one.

Today NPCLoot_DropItemsEventArgs is a plain static class nested in the partial NPC class. It holds the hook_ctor and orig_ctor delegates, plus a nested static OriginalMethodDelegate class with its own orig_ctor. Because neither class is partial, any second declaration elsewhere fails to compile. That blocks keeping extra hooks or helpers in their own files. The outer NPC class is already declared partial, which suggests the intended pattern.

The fix is to mark both the wrapper and OriginalMethodDelegate as partial. I keep them static. Partial parts need not all say static, and other parts probably declare them static too, though that still needs a look. Adding partial changes nothing at runtime or in the public API, so existing callers are unaffected. A useful test is a build that adds a second partial declaration of each class with a new member, checking that it compiles and merges.